When a manual stop is requested during a bulk WSA receive, the returned correlation keys still cover every message in the response, not just the ones actually extracted. Keys and data should match one-to-one. The SOAP service should also be released when the receive fails.

Today `ReceiveBulkData` fills `receivedCorrelations` with every key in the response before it walks the entries. When `_manualStop` is set, it breaks out at an index where `i % 100 == 0`. `receivedData` then holds only what was extracted before the break, while the key list keeps the rest. The caller probably treats those extra keys as delivered even though their messages never came back. The fix is to trim `receivedCorrelations` to the first `i` entries at the point of the break. I could avoid collecting all the keys up front, but that would mean restructuring the parsing. Trimming at the one place that stops early is smaller. The full-success and failure paths keep their current behaviour.

Separately, `wsaService.Dispose()` only runs on the success path, so any exception skips it. I'll declare the service before the `try` and dispose it null-safely in a `finally`. A test should answer with 150 keys and 150 entries under a manual stop, and assert that exactly 100 data items come back along with keys k0 to k99 in order.